When the UDP port box on the form is empty or holds something that is not a number, the application does not fall back to the default port 61005 as the code plainly intends. It sends to port 0 instead, so commands to the controllers quietly go nowhere. This happens in every place that reads the host port, including the cloud-forwarding setup. An empty or invalid port entry should consistently mean "use 61005", so that a user who clears the field or mistypes it still reaches the usual port.

Each handler in this file starts by setting a local port variable to 61005 and then calls int.TryParse on txtHostUDPPort.Text with that variable as the out argument. The author clearly meant 61005 as a fallback. But an out parameter is always assigned by the callee, and TryParse writes 0 when parsing fails. So the initial value is thrown away whenever the text is empty or not a number, and the later send goes to port 0. One comment near the top of the file already admits this: it says an empty or invalid box produces port 0. The other form's comment says the same thing about hostport.

The fix I want is to keep the TryParse call and act on its return value. If it returns false, I put 61005 back into the variable. That keeps the existing shape of every handler, and there are many of them. I notice the localhost-to-127.0.0.1 mapping and the port reading are repeated in each method. The comments even point this out, so a shared helper that returns the endpoint and port is tempting. I am holding back on that for now. The bug is a one-line mistake repeated in many places, and fixing each line in place keeps the change easy to review and leaves the handlers' control flow alone. A refactor can come separately.

This is not confined to this file. The same pattern appears in the file that sets up the cloud threads, where gcloudport is filled directly by TryParse with no default at all before the call. It also appears throughout the file that uses hostport, and in the udpPort reads. All of them need the same treatment, and gcloudport should fall back to 61005 as well. I will also rewrite the comments that describe the port-0 behaviour so they state the fallback instead, rather than leave stale explanations behind. Other forms in the project probably read txtHostUDPPort the same way and still need a look.

On edge cases, this only changes what happens when parsing fails. Text that parses succeeds and is used as-is. That includes "0", a negative number, or a value above the valid UDP range, so those still reach the send path unchanged. I am not adding range checking here. Whitespace around a number is accepted by the default integer parse, so a padded entry still works. Text that fails to parse, such as an empty box, letters, or a value too large for int, now yields 61005 rather than 0.

A test should pin down the failure path, because that is where the behaviour changes. With the port box cleared, or set to something like "abc", triggering a command should reach a listener on 61005. A second check with a valid custom port confirms that parsed values still win over the default. If the cloud-forwarding path can be exercised, it deserves the same empty-box check, since gcloudport had no default before.